Adding a message template does not reliably fill its audit columns. The insert writes who created it and when into both the edited and the created columns, but the second pair gets no value of its own. Every new template should record its creator and time in both pairs.

The insert names @CreatedBy and @CreatedOn twice: once for the EditedBy/EditedOn columns and once for CreatedBy/CreatedOn. OleDb ignores parameter names and binds strictly by position. The list supplies each of those values only once, after TemplateId. So only the first occurrence lines up with a value. What the later placeholders receive depends on how the provider handles a list shorter than the placeholders. The existing comment admits this instead of fixing it.

I won't rename the placeholders, because names make no difference to OleDb. The fix is to give the list one entry per placeholder, in order. I'll append a second CreatedBy/CreatedOn pair and reword the comment to say why the values repeat. Each pair calls DateTime.Now separately, so the edited and created times can differ slightly. A test should add a template, probably through MessageTemplateClass.AddMessageTemplate as the screens do, and read the row back. It should check that both the edited and created columns hold the user and a timestamp, without demanding the two times are equal.